Two small faults in the SmartFox client wrapper. Reconnecting while a session is already connected leaves the old connection open, because only an in-progress connect is dropped. The default "Date" parameter on requests is formatted wrong: the hour appears twice and seconds are missing. Both should be corrected.

When a connect starts with IsConnecting set, and a smartFox instance already exists, the code calls Disconnect only if smartFox.IsConnecting is true. A client that is fully connected fails that check. It keeps its live socket while the new connection is set up, which can probably leave two sessions or stale event handlers. I'll widen the condition to IsConnecting || IsConnected so both states get torn down first. Using a single check like IsConnected alone would miss the half-open case the current code already handles.

The fallback parameters built when none are passed use the format "yyyy-MM-dd HH:hh:mm". That repeats the hour, once as 24-hour and once as 12-hour, and has no seconds. The intended format is "yyyy-MM-dd HH:mm:ss". A test should check that the formatted string matches that pattern, and that reconnecting from a connected state calls Disconnect before the new connection.